In the equipment library page's tree-node selection handling, the statements that run when the selected node's tree ID matches the searched one sit at the same indentation as the If line that guards them. That makes the block hard to read and easy to misjudge when editing. They should be indented under the If with no change in behaviour, in keeping with the tidy-up happening elsewhere in the project.

When objSelectedNode is set, the code splits its Value on ";" and compares ValueText(2) with hdnSearchNodeTreeID. It then fills HdEquipmentID, hdSelectedNode, intNodeValue, hdChildCount, hdNodeType, hdNodePath, strSearchNodeTreeID and hdnSelectedNodeTreeID. Those assignments start at the same column as the If, while DisplayData() and the lblGroupHead text that follow are already one level deeper. A reader can easily take the assignments as sitting outside the condition. VB.NET ignores indentation, so the only problem is readability.

I will indent those eight assignments one level so they line up with DisplayData(), and leave every token alone. I will not rename identifiers such as ValueText or intNodeValue here. That is a separate kind of tidy-up, and mixing it in would make this easier to get wrong. Since behaviour stays the same, there is nothing new for a test to check. A quick compile and a manual node selection should confirm the page still fills the hidden fields and shows "Edit Group" as it does now.